The data-access classes, such as clsDbProductLocation, are declared Partial and hold several Shared overloads of the same name: Update, GetDataRow, GetRecord and so on. Some of these overloads are declared with the Overloads keyword and some are not. VB does not allow that mix within one overload set, so the classes cannot take new overloads in another partial part without the build breaking. The declarations should be consistent so that extra overloads can sit alongside the existing ones. Existing callers must compile unchanged and must keep reaching the same methods.

clsDbProductLocation declares four Shared Update methods. The first takes a connection, an ID and a ParamArray of SqlParameter, and runs with no transaction. The second takes a connection, a transaction, the ID, a description and an active flag. The third takes a connection, a transaction and a clsDrProductLocation row. The fourth is the transactional partial update with a ParamArray. None of them carries the Overloads modifier today. That is legal while every member of the set omits it. VB requires that once any member of an overload set is declared Overloads, every member is, and this applies across partial parts because they form one class. The class is Partial, so the likely trigger is another part that declares an Update with Overloads, or soon will. That would make these four declarations a compile error.

I could drop Overloads from the other part or rename the new method, but either choice pushes the inconsistency somewhere else or makes callers learn a new name. Shadows would be wrong here: it hides by name rather than joining the overload set. The class is NotInheritable and the members are Shared, so nothing is inherited to hide anyway. Adding Overloads to each existing Update is the smallest fix that makes the set uniform. It changes neither the signatures nor how callers' overloads are chosen.

The same pattern is present in other generated data classes. clsDbProductProduction has Update, three GetDataRow overloads and GetDataRowLike. clsDbPosMarkdownBarcodes has several Update overloads. clsDbPallet has GetRecord and GetRecordLike. I am applying the same modifier there for consistency. I still need to check each of these classes for any remaining overload of the same name in any partial part that lacks the keyword. One missed member keeps the error alive. The bodies stay the same: the SQL text, the SET-list building from parameter names, and the transaction handling are not touched.

A test only needs to pin down two things. First, the project compiles with every overload set marked uniformly. Second, existing call sites bind to the same overload as before. The ParamArray forms and the row-based form deserve a look, because they sit next to each other in overload resolution. The runtime behaviour of each Update and GetRecord should be unaffected.